Leaving a game for the main menu, whether through the pause screen's Quit or the game-ended panel, leaves the in-game music playing: the faction theme, ambiance or battle layers continue. When the game is released, its music should stop so the menu music is heard again.

In the release path of AudioManager, the code sends a Released technique change to WorldView_WorldViewTechniqueChange, unsubscribes from worldView.WorldViewTechniqueChange, and clears worldViewCameraController. Nothing in that path stops the layered events the game started, so they keep running past the end of the game and probably cover the menu theme once the out-game view takes over. The cleanest fix is at the point of release: stop every layered event in base.LayeredEvents whose Name differs from MenuMusicName, calling base.StopLayeredEvent with false.

I keep the menu music out of the stop because that is the one that should remain audible. I take a copy through FindAll first so that stopping an event does not change the list while I am going through it. A test should quit through both paths (pause screen Yes, game-ended panel) and check that no error is logged, that session and game are null, that no panel stays visible, that the view is OutGameView, and that the audio service has the menu music, and no game music, among its layered events.